The reprint labels screen has to build inside the shared client library, and it does not today. It also has to keep its print action unavailable until the user picks a handling unit, so a reprint never runs without a selection.

The print method in ReprintLabelsViewModel reads SelectedHandlingUnit.Value.Key to get the document model, then calls _documentPrintingService.PrintPalletLabels with its Id, the printer and the report file. It assumes a selection exists, and nothing in the class defines a guard for that. The command's CanExecute probably points at a CanPrint method that the file does not yet contain, which breaks the build. The file also imports Shared.Common.Extensions. Nothing here seems to use it, and the namespace may not exist in the shared library, so I drop the import.

I add CanPrint as a one-line expression that checks SelectedHandlingUnit != null. That matches the nullable Value access in the print path. A check inside the print method would not be enough, because the button would stay enabled. I still need to confirm that SelectedHandlingUnit raises the command's can-execute change when the selection changes. A test should show the command is disabled with no selection and enabled once one is chosen.